The charge-splitting code in the legal report parsers builds its separator arrays from string literals that call .ToString() on themselves, for example "-\n".ToString() or ".\n".ToString(). This is noise. It makes the separators harder to read and suggests a conversion is happening when none is. Analyzers flag it too. The wanted outcome is that every separator array in these parsers holds plain string literals, with splitting behaviour exactly as it is today. That gives the same charges, the same pieces and the same fallbacks, so reviewers can trust the cleanup changes nothing.

In this file, several methods cut the charges text into pieces with string.Split using StringSplitOptions.RemoveEmptyEntries. The separators are a long dashed line followed by "\n", a longer dashed line without a newline for the "CARGAS PROPIAS" case, "-\n", "- Carga de procedencia por", and the pair ".\n" and ",\n". Each one is written as a literal followed by .ToString(). On a string, ToString returns the same instance, so the call does nothing. It is only clutter, probably copied from one parser into the others, since the sibling parsers repeat the same pattern.

I am dropping the .ToString() calls and leaving the literals inside the array initializers. I could hoist these separators into shared constants, since the same values recur across files. That would mix a naming and structure change into what should be a pure no-op, and the arrays differ per call site (".\r\n" appears in one sibling but not here). So each literal stays where it is. In the sibling file that writes @"-" + "\n".ToString(), the concatenation stays as it is and only the call goes away. The same holds for the one that appends "".ToString().

The edge case to watch is that every character of every literal must stay unchanged. That means the exact dash counts, the trailing "\n", and the comma separator beside ".\n". A dash lost in the long separator would silently change where reports that take the dashed-line split are cut. The surrounding logic stays untouched: the IndexOf check on the dashed line plus "-", the CENTIMOS-/PESETAS- folding, the Where/Select that drops "-\n" pieces and text up to the first period, and the assignment that replaces previously gathered charges in the CARGAS PROPIAS branch.

The same cleanup applies to the other parsers in the namespace, and any remaining occurrences in further files still need a search. A test should run representative report texts through each parser, one per split strategy: the dashed lines, "-\n", procedence markers, and the sentence and comma fallback. It should check that the resulting charge lists match what the current code returns, element by element.